When a task list is filtered, a root task appears once for every matching task beneath it. The page then fills with repeated roots, and the page count is inflated by those repeats. Each qualifying root should appear once, however many of its tasks match, so paging and counts reflect real rows.

Right now rootTasks is built by joining parentless tasks to the RootId of every matching task in the filtered query. A root whose children match several times comes out several times: two matching tasks under one root give two rows. Those duplicates go through Sorting and then the Take that fetches PageSize times numberOfPages plus one rows. After that, PageCount is set from rootIds.Count before the later Distinct. So duplicate roots use up page slots and inflate the count that the paging logic depends on. I want a semi-join instead of a join. That means filtering parentless tasks on whether any filtered task has RootId equal to the root's Id. Calling Distinct after the join would also remove the repeats, but it could interfere with the ordering Sorting applies and be harder to translate to SQL. The Any form yields each root once and keeps ordering in Sorting.

A matching child must still bring in its root, and the Any covers that. A root that matches itself probably also counts, if roots carry their own Id as RootId; that is worth checking. The Distinct on rootIds can remain as a harmless safeguard. The comment on PageCount needs to drop its mention of duplicates. A test should filter so that several children under one root match, then assert that the root appears once and that PageCount counts it once.